The print queue settings service reports a "printer not found" error code whenever accounting or secure print is toggled for a queue it cannot resolve. That is misleading: these calls act on print queues, and the rest of the error vocabulary is being consolidated into one consistent set of codes. Clients should get a code that says the print queue was not found, so they can map it to the right message and handling.

Today both the accounting toggle and EnableSecurePrint resolve the printer id in two steps, each of which can fail. First the id must be in the cache and must parse as an int, because the database key is an int. Then the repository's GetById must return an entity. Every one of these failures returns a Result with empty message text and ErrorCode metadata set to PrinterNotFound. Nothing else about the failure differs. The wording is simply wrong for what callers are asking about, which is a print queue and its settings.

Across the other services the error codes are being renamed into a single consistent scheme: UnknownDbError and GENERAL_DB_ERROR become DatabaseError, and VIRTUAL_QUEUE_NOT_FOUND becomes VirtualQueueNotFound. So I'm not adding a second, more precise code for each failure path here. All four failure returns should use PrintQueueNotFound. Splitting "not cached", "non-numeric id" and "missing in the database" into separate codes would leak storage details, and callers can't act on that difference anyway. The order of the checks stays the same, and so does the null-accepting accounting behaviour and the cache-copy-then-AddOrUpdate flow.

I still need to check that PrintQueueNotFound exists in ErrorCodes. I also need to see whether PrinterNotFound has other users, and how the client or API layer translates these codes into messages or status codes. Tests should cover each failure branch for both methods: an uncached id, a cached but non-numeric id such as "abc", and a numeric cached id with no entity. Each should assert the ErrorCode metadata is PrintQueueNotFound.